The private helper that adds an address to an outgoing Outlook mail is named as if it fetched something, and "Receipient" is misspelled. Anyone reading the loop over emailInfoList is misled about what it does. The helper should be named correctly for what it does, with behaviour unchanged.

The static helper GetReceipient takes the outgoing MailItem, an EmailInfo and a name, and calls outgoingMail.Recipients.Add(name). It then returns the same mail so the loop over emailInfoList can reassign outgoingMail. So it mutates the recipient list rather than retrieving anything. The "Get" prefix and the "Receipient" typo both mislead a reader. Related code in other files is being cleaned up the same way: PopulateEmailContactMenuOfReceipients becomes PopulateEmailContactMenuOfRecipients, and a vaguely named "address type" variable becomes an SMTP-address name. I am calling it AddRecipient to match the Recipients.Add call. A change of return type or call pattern is out of scope, and this stays a pure rename.

The method is private, so its callers are probably only in this class. I rename the single call site in the loop and search the project for any other references, including reflection or logging strings, before building. The Enter logging uses MethodBase.GetCurrentMethod(), so logs will show the new name automatically. No new test is needed beyond the existing behaviour: recipients from emailInfoList still end up on the displayed mail.